The service tests read the recorded call in two different ways. Request arguments go through a helper that only knows the "arg <name> " line form, while the SOAP header line is parsed by hand, with the "header " prefix written out twice, once to match the line and once to strip it. A small cleanup is wanted so that every record line holding XML is found and parsed the same way. That makes new checks on other record lines simple to add and keeps the prefix text from drifting.

Today the test class has a helper named Argument that takes the record lines and an argument name. It builds the prefix "arg " + name + " ", picks the single line that starts with it, and parses the rest as XML. The GetCustomer test uses that helper for the request. For the header it repeats the same logic inline: Single on StartsWith("header "), then Substring("header ".Length) and XElement.Parse. The need comes from the helper baking in the "arg " form. The header line has a different prefix, so it cannot use the helper and gets a hand-written copy.

I plan to make the helper take the whole prefix, rename it RecordXml, and add a short comment. Callers then pass "arg request " or "header ". I could add a second helper just for headers, but that only moves the duplication. A general prefix parameter covers both line kinds with one body. Callers must now include the trailing space. Without it, "arg request" could also match a longer argument name. Single still fails loudly when no line or more than one line matches, and the behaviour is the same as before.

Two callers have to change, in the GetCustomer and SubmitSalesTransaction tests, and they now pass "arg request ". The header parse becomes a call to the helper. The assertions stay the same. The request's local name, CustomerID and EmailAddress, the tender xsi:type values, and the header's name and value should all still pass as before. That is what shows the refactor changed nothing.